The code that hooks extra cooling into the car's "Thermostat" state is hard to follow because its local names mislead. The value handed to the water cooling action is called "oil". The flag that records whether the LOD object had to be switched on reads as if some mod had been found. The actions array carries a meaningless numbered name. The water cooling step also keeps a throwaway temporary. I want these names to say what they hold, so the next person does not misread the cooling logic. The in-game behaviour must stay exactly the same.

The setup method finds the RCO_RUSCKO12(270) car and its LOD child. If LOD is inactive, it switches it on and sets a flag so it can be switched off at the end. It then reaches Simulation/Cooling, takes the Thermostat state's actions, and grows the array by two. It puts a WaterMod (water 3, modifier 12) and an IdleCooling (idle 0.1) in the last two slots and assigns the array back to the state. The logic is right, but the names work against a reader. The flag is called foundmod, though it means "LOD was inactive and I activated it", as the comment above it already says. The 3f passed as water sits in a local called OIL. The array is actions6, a number that tells nothing. In WaterMod, the num2 temporary only holds water / modifier before it is subtracted.

This is a naming cleanup. I rename foundmod to lodWasInactive, OIL to WATER and actions6 to thermostatActions, and I inline the division in WaterMod. I keep the array resize and the write-back to the state as they are. The comment already explains that Array.Resize makes a new array, so the state sees nothing until the assignment. Folding the calls to rusckocool.GetComponent<PlayMakerFSM>() into one local would tidy things further, but it changes more than the naming problem needs, so I leave it.

Edge cases concern keeping behaviour the same. Inlining water / modifier has to keep the subtraction guarded by EngineTemp.Value > 80, and Finish() must still run on every path. Every use of the flag must be renamed together, the set inside the activeSelf check and the final SetActive(false), or the LOD object would be left active or fail to compile. The same goes for each index into thermostatActions: Length - 2 for WaterMod and Length - 1 for IdleCooling. Swapping them would reverse the order the comment depends on. Nothing outside this file needs to change, since all of these are locals or private logic.

A check should confirm the numbers the comments state. Starting at 85 degrees, entering Thermostat once gives 84.75 after WaterMod and 84.65 after IdleCooling. At or below 80, WaterMod leaves the value alone. It should also confirm that when LOD starts inactive it is inactive again after setup, and that when it starts active it stays active.